When the QWOP horse passes distance 36, its speed is set to zero, but the periodic speed updates keep running and can move it again after the finish. The race should stay stopped at the end. The dust particles should also stop cleanly when input stops.

CheckIfGameEnded zeroes MegaShapeFollow.speed once distance goes past 36f. UpdateSpeed is probably scheduled with InvokeRepeating, so it keeps firing and can write a non-zero speed back on the next tick. The horse then creeps past the finish line, and any end-of-race logic that assumes it has halted is left in a bad state. Calling CancelInvoke("UpdateSpeed") in the same branch, before setting speed to zero, stops the tick at its source. Guarding inside UpdateSpeed would also work, but that scatters the end-of-race check. The call is harmless if it runs more than once. SWIPEController has the same pattern and needs the same fix.

Separately, the branch that stops particles calls particleController.particle.Stop() directly. I'll route it through particleController.Stop() so the controller handles its own shutdown, assuming that method exists or gets added alongside this. A test should run the horse past 36 and confirm speed stays zero over several would-be ticks.